Accounts whose login id or display name contains an apostrophe, such as "O'Brien", cannot use the self-service flows. Asking for a lost-password mail with such an account id and its matching address fails, so the reset link never arrives and the password cannot be changed. Registering a user with an apostrophe in the id or name also breaks. These are ordinary names and should work like any other. The wanted outcome: lost-password request, mailed reset link, new password and login all succeed for such an account, and registration stores the name exactly as typed.

The ajax handler builds its WHERE clauses by gluing raw query-string values between single quotes. In `zlostpass` it counts rows with `fvyhyx='...' and fvyhgh='...'` and then runs a second `GetIdContent` lookup with the same text to get the row id. `zreg1` checks `fvyhgh='...'` the same way, and `zrepass1` appends the decrypted id straight into an update. A value like "o'xyz" ends the literal early, so the statement fails or matches nothing, and the user gets an error or "帐号与邮箱不匹配".

I could double the quotes before concatenating, but that would mean fixing every call into `QHDEDUMYSQL`. Instead I'll bind the values as parameters on a `MySqlDataAdapter` or `MySqlCommand`, falling back to "" when a query-string value is missing. Since `zlostpass` then fills a DataSet, I can read `id` from that row and drop the second lookup. `zrepass1` gets a bound `@id`. `zreg2`, and the login path the test exercises, probably concatenate the same way, so both still need a look.

The tests must use ids that really contain an apostrophe. For lost password, I seed a row through `Site.Exec` with parameters and store the password as `MD5('oldpass11')` in the SQL. Then I submit the lost-password form, expect "请进入您的邮箱修改密码", pull the `zrepass1.aspx` query from the captured mail, expect "成功重置密码" after setting a new password, and finally log in with it on a fresh client. For registration, with the seed settings (registration off, review on), `zreg1` should answer "注册模块已经关闭！" and `zreg2` "成功注册用户,请等待管理员审核！". The stored `fvyhxm` must read back exactly "O'Brien", which pins down that the apostrophe is kept rather than stripped or doubled.